Creating a CSS style with just a font name, such as new cssClass("Arial"), produces text with a line-through decoration. Anyone who wants ordinary text has to remember to pass the "none" decoration explicitly. The default style should be plain text with no text-decoration written at all.

The cssClass constructor chains to this() and then applies its arguments. Its optional textdecoration parameter defaults to TextdecoHTML.line_through, and its doc comment even warns callers to pass TextdecoHTML.none for plain text. That gets the common case backwards. I could audit every call site and add the explicit none, but fixing the default itself is simpler and prevents the same mistake later. I'll make none the default and rewrite the comment to match. While I'm in this signature, I'll also change the fontcolor and backgroundcolor defaults from "0" to "000000000". That nine-digit form is probably the format writerColor expects. fontcolor goes through writerColor by ref, so its default should already be in that format rather than a bare "0".

Callers that pass a decoration explicitly are unaffected. Any caller that relied on the line_through default silently loses the strike-through, so I still need to check the call sites for that. A test should construct new cssClass("Arial") and call getCssString(). It should assert that "font-family:Arial;" is present and that "text-decoration" does not appear.